The shared helper namespaces are moving under the company root. The ini reader, kjuclass, smhamsu and the others now live under dravalio.schoolmaster, and web_hamsu lives under dravalio. The event-scheduling form in sm_main still calls IniControl.getIni through the old short inicls prefix. Once the move lands, that form no longer builds. The form reads the server directory, the user's department, the leap-year flag and the academic year from the ini files, and it should keep reading them exactly as it does now, with only the reference to the reader changed so the project compiles again.

In this form, the position-and-size constructors and set_yunyear read their settings through inicls.IniControl.getIni. g_server comes from inis.ini server/gong_gsisup. userban comes from usd.ini login/aban, and an exact match on 교육과정담당자 sets isadmin. yeardays becomes 366 only when inis.ini ayear/yun equals "1". The title year comes from inis.ini, while the ayear field comes from usd.ini. The helper namespace is being relocated to dravalio.schoolmaster.inicls, so the bare inicls prefix no longer resolves.

I could add a using for dravalio.schoolmaster.inicls and keep the short prefix. Another file in sm_main already adds that using and still writes the fully qualified name at each call, and Form_haksa does the same. So I'll write dravalio.schoolmaster.inicls.IniControl.getIni in full at every call site here too, for consistency. The full name also avoids depending on how namespace lookup from inside sm_main finds a partial inicls name. The reads stay as they are. Same files, sections, keys and comparisons, and the existing quirks are left alone: isadmin is never reset, and the year is read from two different files.

The rest of the move spreads across the project. Form_haksa, time_table, haksa_com1, weekmain_com and the other sm_main file need the same qualification. References like web_hamsu_as also move to dravalio.schoolmaster. I still need to look through the files I haven't touched for any leftover bare inicls or old using directives. The real check is a clean build. Beyond that, a quick smoke test with sample ini files should confirm the title, the admin flag, the 365/366 default and g_server come out the same as before.